The main window of the WCM Utility cannot be built or opened at the moment. Its code refers to controls, timers, time-step limits and module counts that are never declared or created. Some event code also uses names that no longer match the form's fields. I want the form to open titled "WCM Utility", with its model list of eight entries, the serial port and power controls, the time-step buttons, the file-save option, the module list and the chart. The time buttons should step and stop at fixed limits. Until this works, nobody can use the tool to record supply current.

The form's code is spread over several partial parts, and the pieces do not agree. Event code refers to things like ComboBox_PortName, BAUDRATE_select, FILTER_select, TL_STATS, PIC_MAIN and TMR_Get_RGB_Intensity. The time handlers probably lean on constants like INCREMENT_TIME_SEC and MAX_TIME_VALUE, and those still need a look. None of the controls exist as fields built anywhere. This part has no InitializeComponent at all, so even where a field is declared, nothing creates it or places it on the window. The close handler also still calls COM_select, Timer1 and Timer2, and the start code calls Chart_polling. None of those names match the fields.

My first step is to settle on one set of names and make every part use it. In the declarations part, Label1, PictureBox_PORT_STATUS, ComboBox_COMLIST, _LB_TIME_INTERVAL, Timer_Timeout, PictureBox29, Label2 and _Label_Selected_Model become the names the handlers already use. I add the missing Bt_PowerOn, Bt_PowerOff, BAUDRATE_select and FILTER_select. The stray references in the close and start paths switch over to ComboBox_PortName, TMR_Get_RGB_Intensity and Timer_Chart. In this part I drop _label19, _logoBox, _label3 and _label4. Nothing creates them, and the declarations part already carries Label19, LogoBox, Label3 and Label4, so keeping both sets only leaves dead fields behind.

Next come the constants. The two model indexes, previous_model = 0 and lateset_model = 1, cover the previous and latest module tables, along with an empty-string constant. The single time step is INCREMENT_TIME_SEC = 5 within 0 to 60. The fast step is 60 within 0 to 600. MAX_TIME_VALUE_COUNT comes out of integer division as 12. PT_TOTAL_NUM and LATESET_PT_TOTAL_NUM stay as plain instance fields rather than constants, because their row counts are read from modules.csv at run time. I keep the odd existing spellings such as "lateset" so the code that already uses them still resolves.

For InitializeComponent, I could bring back a designer file with a resx, but a short hand-written method is easier to review. Each control gets fixed Bounds on a client area of 800 by 520. The ComboBoxes are DropDownList, so nobody can type a bogus port or baud rate. The module ListView uses details view with owner drawing and three columns. The power buttons start disabled, and TB_InstrumentInfo stays hidden with its "Click the LED button to start" hint. The serial port and both timers are built against _componentContainer so they are disposed with the form. I still need to check that this field is declared in another part. The LED image is loaded through ResourceManager.GetObject("Green_Round_Empty"), since the My.Resources module only exposes a few strings as properties.

The edge cases are mostly about the time label. It starts at "0". Decrementing at zero must leave it at zero, and neither button kind may push it past its top limit. The handlers that do the clamping live elsewhere, so I have to check that their comparisons line up with these values. A single decrement from a value above 60, such as 540 down to 535, should still work.

The tests should open the form and check a few things. The title should be "WCM Utility", the model list should hold eight items, the ListView should be owner-drawn, and the time mark should read "0". A click sequence should cover the time buttons: decrement at zero, single steps up to the cap of 60, fast steps up to 600, and back down to 0. Checking CheckBox_FILE_SAVE should produce a _fileName that begins with today's yyyyMMdd_ date and ends in digits and ".csv". Unchecking it should leave _pendingState at 12.